Some names in the entity helpers and the security role are misleading or misspelled. A local flag named `equal` holds true when the values differ, and the role's permissions field is spelled `_permsissions`. Misleading names invite wrong edits. Rename them without changing behaviour.

In RequiredIfNotEqualAttribute, IsValid reads the named property through reflection, turns it into a string, and compares it with DesiredValue's string form. The result goes into a variable called `equal`, but that variable is true exactly when the two strings differ, and then base.IsValid runs the Required check. A comment already has to apologise for the mismatch, which is a sign the name is wrong. I'll rename it `valuesDiffer`, shorten the comment, and camel-case `propertyvalue` and the constructor parameter `desiredvalue`. The condition and the comparison stay exactly as they are.

In the role class, I'll rename the backing field `_permsissions` to `_permissions` everywhere: the declaration, the constructor, the getter, and the ReferenceEquals check and assignment in the setter. The public Permissions property and the "Permissions" notification string stay unchanged. Callers probably don't pass the constructor argument by name, but I should check for `desiredvalue:` uses. Existing validation and role tests should pass unchanged, since the behaviour doesn't change.